The friend-hero row in the crusade "bring friends to war" picker is out of step with the rest of the UI code. It still reaches the picker's shared selection through an old static list holder, and it looks up hero config from a hero-info field that the hero model probably no longer exposes. The row should read and write the picker's current shared state (selected friends, friend-to-hero mapping, selected-count display). Its hero config lookup should take the hero's base type and upgrade grade into account, so the friend's hero shows the right icon. Selection rules must stay exactly as they are today.

Right now FriendToWarItem keeps selection state in FriendToWarFrame.curFriendList. It appends user ids to curFriendList.friends and records each friend's hero gid in curFriendList.gidById. After building a row or toggling it, it calls curFriendList.UpdateWarFriendNum. The hero config comes from GetHeroConf(_heroInfo.gid), which is keyed by a single id. Elsewhere HeroInfo is now read through BaseType and Config.upgrade; WarriorItem, for example, reads heroInfo.BaseType and heroInfo.Config.upgrade. So this row is probably using a hero-info member that no longer exists, and a holder on the frame that has also moved.

The frame now exposes its state through FriendToWarFrame.Instance: confirmedFriends for the chosen ids, idTroop for the id-to-gid map, and UpdateWarFriendNum on the instance itself. I'll point every read and write at those members and nothing else. I could keep a static shim on the frame that forwards to the instance, but that just hides the real owner and leaves two ways to reach the same list. Routing directly through Instance is clearer. For the config lookup I'll call GetHeroConf(_heroInfo.BaseType, _heroInfo.Config.upgrade). WarriorItem passes 0 as the second argument. Here, passing the upgrade should make the icon match the friend's actual grade, which is what a friend's hero row ought to show. I should still check that heroConf.gid, which goes into idTroop, is the id the frame expects when it submits the crusade. A grade-specific config could carry a different gid than before.

The selection rules must survive the move unchanged. With no lastFriends, a row is preselected only while fewer than three are confirmed. With lastFriends present, a friend from the last crusade is preselected even when three are already picked, so the list can hold more than three. A manual pick is refused at three and shows a toast; deselecting always removes the id. The idTroop.Add call still throws if the same user id is built twice in one list. That means the frame must clear confirmedFriends and idTroop before repopulating, and I need to confirm that it does. Instance also has to be set before any row's setup runs, or every access here fails.

Apart from this row, the frame has to declare confirmedFriends, idTroop and the instance-level UpdateWarFriendNum, and drop the old curFriendList holder. Any other caller of curFriendList or HeroInfo.gid needs the same treatment, so I'll search the project for both.

A test should fill a list with four friends when there is no last-crusade data and check that only three are confirmed. It should also check that last-crusade friends are preselected beyond three, and that a manual fourth pick is refused while a deselect removes the id. It should check that idTroop maps each user id to the hero config's gid. Finally, an upgraded friend hero should get the icon for its grade, not the base one.